The image loader in Utils misbehaves. The hidden helper object it uses to run coroutines is created with `AddComponent<MonoBehaviour>()`, which Unity does not allow because that type is abstract, so downloads may never start. Callers that pass no callback crash when the texture arrives. Each request's `WWW` object is also left undisposed. Texture loading should work reliably, accept a missing callback and release its request.

Right now the loader lazily creates a GameObject and calls `AddComponent<MonoBehaviour>()` to get something that can run coroutines. MonoBehaviour is abstract, so Unity won't attach it and the static `m_coroutinneObject` ends up unusable. I'll nest a private empty subclass inside the class and add that instead. That keeps the helper private and needs no new file. The hideFlags and DontDestroyOnLoad setup stays the same. Finding an existing MonoBehaviour in the scene instead would tie the loader to scene contents.

The coroutine calls `onGetTexture` in two places: when the texture comes from the cache, and after a download that may also save the image. Both calls assume a callback was passed. I'll guard each one with a null check rather than forcing every caller to pass a no-op. After the download branch finishes, success or error, I'll dispose `www`, the same as the more-games controller now does. A test should check that a null callback doesn't throw on the cached path and on the downloaded path.